The event-argument classes for the drawing control's events won't compile against the rest of the build. They sit in the AxZaldaVia namespace and refer to interop types under ZaldaVia. The interop library now uses VDrawI5, and the ActiveX host that raises these events lives in AxVDrawLib5. The JobPrompt handlers also need a prompt-text value that the JobPrompt event class doesn't carry. I want these classes to sit beside the host, refer to the current interop types, and give JobPrompt handlers prompt text they can read. Nothing else about the event data should change.

This file holds one small class per control event. Each class has public, non-readonly fields and a constructor that copies its arguments into those fields in order. The whole file is in the namespace AxZaldaVia. Every typed field and constructor parameter of an interop type is spelled with the ZaldaVia prefix: vdRender, vdFigure, vdPrimary, vdxyz, vdxyzlist, vdDataObject, VdDropEffect and the VdConst enums. The interop interfaces have moved to the VDrawI5 namespace, so none of those names resolve any more. The new AxVDPro host sits in AxVDrawLib5 and uses the _DVdrawEvents_*Event and *EventHandler names without qualification, so it expects these classes in its own namespace.

The fix is mechanical. I'll change the namespace to AxVDrawLib5 and replace every ZaldaVia prefix with VDrawI5 in both field declarations and constructor signatures. I'll keep the fully qualified style the file already uses rather than adding a using directive or an alias like `using ZaldaVia = VDrawI5`. An alias would keep the old name alive in one file while the interop files have dropped it, and anyone searching for VDrawI5 usages would miss these. Field names, field order, parameter order and the Int16 cancel fields all stay exactly as they are. The host and the event multicaster construct these objects positionally, and the comments document those layouts.

JobPrompt is the one place that needs more than a rename. Its constructor takes jobID, statusCode, extraParam and cancel, and that matches what the COM callback delivers. The handlers written for this build read prompt text, which the callback never supplies. I could add a constructor parameter, but the sink that builds this object from the COM callback has nothing to pass for it. It would have to invent a placeholder, and every construction site would need editing. Instead I'll add a public string field, promptText, that the constructor leaves alone. The control that raises the event fills it in before handlers run. This fits the file's existing pattern of public mutable fields that anyone along the raise path may overwrite.

The main edge case is that promptText starts as null whenever the raiser doesn't set it, including every instance built straight from the COM callback. Handlers must not assume it is non-empty. I'll say in the field's comment that only the raising control sets it and the callback carries none. A handler could also overwrite it, just as it can overwrite cancel, and that is consistent with the rest of the class. Renaming the namespace changes the full type names, so anything that reflects on or serializes these types by name will see different strings. That probably doesn't apply here, but it's worth a search.

Outside this file, the delegate declarations and AxVDProEventMulticaster need the same namespace so the host's references resolve. Every consumer that referenced AxZaldaVia or ZaldaVia needs its using directives or qualified names updated. Any project or build file that lists namespaces or assembly names may need checking too. Since Mono can't host ActiveX, the running program uses the stub canvas. Whatever raises JobPrompt there is probably where promptText gets assigned, and that code still needs a look.

A build is the first test: the file, the host class and the interop files must compile together with no ZaldaVia left anywhere. Beyond that, I'd construct a few event objects, such as DrawOsnap, the VDDrag*Ex classes, BeforeModify and JobPrompt, and check that each field receives the matching constructor argument in order. The test should confirm that JobPrompt's promptText is null after construction and keeps a value assigned afterward. It should also confirm that cancel passes through as a plain Int16, including values other than zero and one.